In the timeline's label list, a row's main button sits behind the row's other controls and takes pointer input. It should show the row's selection state, but it should let the pointer pass through to what lies under it. Selecting a row already comes from clicking its name, and the button has no click action of its own.

This setup code builds the Gantt label row prefab. It lays MainButton across the full row, moves it to first sibling so it renders behind the others, and places the chevron, child count, label, rename and delete controls side by side on top of it. Border and indent graphics already have raycastTarget turned off. MainButton, though, is still a normal raycast target. So any spot on the row not covered by a front control is caught by a button that does nothing, and the pointer can't reach whatever the row's hover or drag behaviour needs underneath. The button is only there to display selection.

I could turn off raycastTarget on the button's graphic, as the code does for the border and indent graphics. But the button may have child graphics that would still catch the pointer. A CanvasGroup on the MainButton object with blocksRaycasts set to false covers the whole subtree in one step. It also leaves the Selectable's visual states alone, so the button can still show selection when it is set from the code, after a click on the name. The comment should also say why the button passes the pointer. A test should check that a click on an empty part of the row reaches what lies below, and that clicking the name still selects the row and the highlight still shows.